Saving and loading levels breaks on machines whose locale uses a comma as the decimal separator. A position like 1.5,2 is written as "1,5,2", and parsing then fails or misreads values. A level should save and load identically whatever the system culture.

Right now LevelSave writes every float with a plain ToString(): positions in StringPosition, z rotation, x scale and the bridge lever and trigger values. LevelLoad and LevelLoader read them back with a bare float.Parse. Both follow the current culture. Under de-DE a position comes out as "1,5,2", and the split on ',' that separates x from y breaks it apart. The "|" fields would also hold commas that a parser in a different culture reads wrongly. The comment in StringPosition already notes this.

I could change the separator or the file format, but that would break the level files we already ship. The cleaner fix is to pin the writers and every reader to CultureInfo.InvariantCulture, so the format stays the same and files from any machine still load. Every Parse call in both loaders has to change, including the bridge, platform-hook and carpet extras, and every ToString in the saver. For tests, the level-file test saves and loads under de-DE. It resets the culture, then checks that the file matches the invariant one byte for byte and that the pieces load unchanged. The scene test loads the shipped level under de-DE and checks a known x position.